When the share screen opens after a photo is taken, the newest photo is not shown. The scan that picks the first photo starts one index below the given number, so the photo at that index is skipped. When it is the only photo, nothing appears at all. The screen also keeps its position at the original number even when a lower photo is loaded, so the arrows step from the wrong place. Separately, each photo change leaves the previously loaded texture in memory. The screen should open on the photo at the given index, keep its position on the photo actually shown, and release old textures.

Right now the opening routine sets cur to number, starts i at number - 1, and walks downward until it finds an existing "Photo0"+index file. Any photo stored at index number itself is never checked. Nothing updates currentlyShown from the photo that is found, so it stays at number while image2 shows something lower. The fix is to start i at number. When postoji is true, I also set currentlyShown = cur before calling ChangeMaterial(path, false). That depends on cur being assigned to the found index inside the loop, which I need to confirm. If it isn't, cur would still equal number and the assignment would be misleading. I'm leaving the image2/showPrimary arrangement alone because only the index is wrong.

ChangeMaterial creates a new texture every time and simply overwrites RawImage.texture. Textures made at runtime aren't garbage collected, so browsing photos slowly leaks memory. I'll keep one field per slot, tex1 and tex2. Each time a slot gets a new texture, I destroy the texture it held before and store the new one. Keeping the slots separate means I never destroy the texture still showing in the other image. I should probably also check whether the textures need to be destroyed when the screen is torn down. For testing, the photo-and-video test that takes a single photo and then deletes it should assert that Image2's RawImage has a non-null texture before the delete. That covers the single-photo case that currently comes up empty.